When tools are dropped off, the spoken count announcement is wrong. With more tools than the individual return sounds cover, it picks a sound beyond the intended last entry. With few tools, it always plays the catch-all "more" sound rather than the matching count sound. Announcements should match the number of tools returned.

The sound for a drop-off is chosen by offsetting from SoundFiles.Return1 by dropOffCount - 1, so one tool maps to Return1 and three map to Return1 + 2. That value then goes through Math.Max with SoundFiles.ReturnMore. Max sets a floor, not a ceiling. Any count whose offset lands below ReturnMore is raised to ReturnMore, so small counts get the generic sound. Larger counts pass through unclamped and can run past ReturnMore into whatever enum value follows it, or into an undefined value. The comment, "keeps it at ReturnMore or above", describes exactly that mistake.

Switching to Math.Min makes ReturnMore the cap, which is what the enum layout implies. This assumes ReturnMore sits after the numbered Return entries and that they are contiguous; I still need to check that in the SoundFiles declaration. The comment needs updating to match. A dropOffCount of zero would give Return1 - 1, and Min does not guard against that, so I should confirm that this branch only runs for a positive count. Tests should cover a count of 1 giving Return1, a middle count giving the matching entry, and a large count giving ReturnMore.